Holding the right mouse button in the load screen keeps backing out on every held frame. Escape backs out only once per press, and a held right click should do the same. A save/load test should cover a right click held down.

The test walks through ways of leaving the load scene. Each way is followed by the scene it should land on. The right-click way is a plain Host.Click(10, 10, 1), which presses and releases straight away. So it never checks what happens while the button stays down. In InformationScript the check is Input.GetMouseButton(1), which is true on every held frame, so PushEsc runs again and again. That differs from Escape, which uses GetKeyDown. The fix there is to react only to the frame the button goes down.

For the test I want a click that holds the button for a while before it lets go, probably Host.Click(10, 10, 1, 1). Then I assert that the scene is already GameMain while the button is still down. After the release it must stay GameMain and must not go back further. The loop's later check covers the scene after release.